The attribute-type list that the Ifc2x3 schema entity declares in its c() method names the wrong class for the annotation curve occurrence slot. It points at a nested instance class instead of the Ifc2x3 schema-level type. Because of this, metadata lookups and attribute typing for that entity can resolve to the wrong kind of object. The slot should name the schema-level type, as the other entries in the list do.

The c() override returns an array of Class literals, one per attribute of this Ifc2x3 entity. There are four: IfcRepresentationItem, SET, IfcLabel.Ifc2x3 and, last, IfcAnnotationCurveOccurrence.Ifc2x3.Instance. One other refers to the schema-specific nested type, IfcLabel.Ifc2x3, but the last one drops one level lower to an Instance class. Code that reads these literals, probably reflective attribute handling or validation, would then expect an instance-level class where a schema type belongs. I should check how the other entities in this family declare similar references to confirm the intended convention.

The fix is to replace that literal with IfcAnnotationCurveOccurrence.Ifc2x3, keeping the array order and length the same so attribute positions still match the parsing logic in the method after it. Nothing else in this file needs to change. A test should call c() and assert that the fourth element equals the IfcAnnotationCurveOccurrence.Ifc2x3 class. It should also check that reading an entity with that attribute populated resolves it to the expected type.